The schema and validation code in the viewer's database layer is hard to read. It carries redundant local copies of parameters, placeholder names such as selectXXtring, and regex fields named only _r1, _r2 and _expression1, _expression2. None of these names says what the thing is for. Before anyone touches the type-parsing or schema-query logic again, I'd like this code tidied so the intent is obvious from the names. Behaviour must stay exactly as it is: the same SQL text, the same parsed type names and lengths, and the same error messages.

The first place to tidy is InitializeValidationTable. It copies its tablename parameter into a local called table_name and then uses only the copy: in the DESCRIBE statement, when setting TableName on each ColumnValidationInfo, and in the Console.WriteLine inside the catch. Nothing reassigns the local, so it is plain aliasing. I can use tablename directly in all three places and get the same SQL and the same log text.

GetTableSchema has more clutter of the same kind. It declares ds as null and assigns a new DataSet on the next line, which can be one declaration. It also has a variable called selectXXtring. For IMAGE it is set to ImageSelectString and for SERIES to SeriesSelectString, and each time it is read exactly once, to build selectSQL with " WHERE " after it. Using the property directly removes the variable without changing the query. The name is unclear anyway, so dropping it helps readability more than renaming it would. table_name still has a job in this method, so I leave it as it is.

In ColumnValidationInfo, _r1 and _r2 really play two roles. The first matches the list of MySQL type names and the second matches "[0-9]+". I'll name them _typeNameRegex and _numberRegex, and their pattern strings _typeNameExpression and _numberExpression. I'm keeping the patterns as fields and building the Regex objects in the constructor, as the code does now. Changing when they are built or making them static is a separate decision and doesn't belong in a naming cleanup. The pattern text must stay exactly the same, character for character. The comment above it says alternation order decides which name is reported when one name is a prefix of another. Reordering it, even by accident, would change results, for example "DATETIME" against "DATE".

Inside GetSQLType, name and m are set only to be copied into type.Name and type.M, so I can assign the Substring results directly. The variable name2 actually holds the upper-cased input, so upperType describes it better. match1 and match2 become nameMatch and numberMatch. One thing must not change: matching runs on the upper-cased string, but the substring is cut from the original strType at the same index. That is what keeps "varchar(64)" reported as "varchar". ToUpper on ordinary ASCII type text keeps the length, so the indices still line up as before. Convert.ToInt32 still gets the first run of digits. That gives 10 for "decimal(10,2)" and 11 for "int(11) unsigned", as the comments describe. If there are no digits, M is left at whatever MySqlDataType sets by default.

All the renamed fields are private, and the parameter name tablename does not change, so callers should not be affected. Still, I'll search the project to make sure nothing else uses _r1, _r2 or the expression fields, for example through reflection or partial classes.

Tests should pin the current behaviour. GetSQLType should give Name "varchar" and M 64 for "varchar(64)", "int" and 11 for "int(11) unsigned", "decimal" and 10 for "decimal(10,2)", and a type with no number should leave M at its default. A case such as "datetime" should still give the name the current alternation order produces. For GetTableSchema it is worth checking that the generated SELECT text is unchanged for IMAGE and SERIES, if that can be reached without a live database.